The UI test project has several copies of the same plumbing. Each group of shared steps (sales, books, ledgers, inventory) keeps its own HttpClient, its own way to post rows to the server as the web app would, its own cast of the console dialogs, and, in the sales steps, its own toolbar-menu tapper. They already differ: some build the URL from one server setting, some from another, and some can reach company routes while others cannot. I want every test to set up server data, read toasts and tap menu items the same way, so a fix lands once and new tests don't copy it again.

Right now the static Sales class has its own HttpClient and a Post(route, body) method. Post builds AppSession.Server + "api/" + company + "/" + branch + "/" + route, adds the bearer JWT from SettingsService, asserts success with the route and status code, and parses the reply as a JObject. Sales also exposes Dialogs, a cast of UserDialogs.Instance to ConsoleUserDialogs, and Menu(page, text), which runs the app until the toolbar item appears and taps its command. SalesTests adds its own Dialogs shortcut on top of that, and calls Inventory.Sync for the ledger test. Books has Web(path, row, branch, get), which builds its URL from ServerAddressSetting, not AppSession.Server. Ledgers has Send(method, route, body, company), a WaitForToast and its own Post. All of these are small variations on one helper.

The cause is plain duplication. Each test area grew its own copy when it needed to seed server rows, and the copies have drifted. The base address comes from two different sources. The "company vs branch" switch is spelled branch in one place and company in another. The non-JSON reply case is handled only in Ledgers. Menu lives in Sales, but any form with a toolbar needs it. These steps belong with AppSession, the session the tests already drive. So I'll have AppSession carry Send(method, route, body, company), a Post shorthand with a company flag, Dialogs, WaitForToast, Menu and Sync. Every group then calls those.

I could instead keep Sales.Post and have the other classes call into Sales. That just moves the coupling around, and Ledgers and Books would depend on the sales steps for something that has nothing to do with sales. Pulling them into one shared class, AppSession, is the simpler shape. I'll take Ledgers.Send as the base because it is the most general. It takes any HTTP method and an optional body, and only parses the reply when it looks like a JSON object. For Sales' posts, which expect an object with an Id, that behaves the same as before.

I need to check a few edge cases. Callers of Books.Web that passed branch: false become Post(..., company: true). The inventory tax and custom-field rows probably went to company routes that way, so they now pass company: true explicitly. Any Books.Web call with get: true has to become Send(HttpMethod.Get, ...), and I still need to look at whether any exist. The switch from ServerAddressSetting to AppSession.Server in the books steps should be harmless if both point at the same test server, but I should confirm it. Ledgers.Account posts a relative "../../../Api/Common/Account/AddAccount" path. That only works if Send still builds the branch URL when company is false, which I'll keep.

In this file, every Sales.Post, Dialogs, Sales.Menu and Inventory.Sync call moves to its AppSession counterpart. The unused usings go: HttpClient, the header types, JObject parsing, Acr.UserDialogs, LorroTix.Helper. The same cleanup is needed in the books, ledgers and inventory test files. The Inventory class's own Web and Sync probably go too, and I'll check that nothing else still references them.

No new behaviour is being added, so the existing tests are the check. The customer, category and sale-document tests still need to seed customers, products, warehouses and purchase receipts. They still need to see the toasts and tap "Save And Approve", "Copy", "Void" and the other menu items through the shared helpers. A failed server call should still fail the test with the route and status code in the message.